Resetting the creator key from the identity screen goes wrong when the hub refuses the new key, for example because another creator already registered it. The new key stays pending. The reset should fail cleanly and leave the old key signing requests and available for backup.

Today the key reset builds a public key and a proof from the pending key and posts them to v1/me/key. It calls identity.CompleteKeyRotation only if that call succeeds. When SendJsonAsync throws, nothing touches the pending key, so it stays around even though the hub rejected it. I want a refusal to drop the pending key with identity.AbandonKeyRotation and then rethrow the CommunityException so the caller still sees the error.

I'm limiting this to 4xx statuses other than 401 and 429. A 401 means the call itself was not signed properly, and a 429 means the hub is busy. Both can be retried, so the pending key should stay for the next attempt, and so should 5xx and network failures. A test should make another creator register the pending key first, then check three things: the reset throws 409, a reloaded identity has no PendingKey, and the old key, the creator id and the backup export are all still intact.